The code that saves and restores a table's conditional formats builds its property keys with CultureInfo.InvariantCulture. That short name only resolves through an import that the project is moving away from as its code goes into Galtario namespaces and is made to build under Mono as well. Where the name does not resolve, this file stops compiling. The file should compile in both settings. Every key it writes and reads for borders, color scale criteria and icon criteria must stay exactly the same, so views saved before still load.

The format condition code in ExcelTableFormat builds storage keys by joining propParent with a String.Format result: "Border{0}." for each entry of FormatConditionBorders, "ColorScaleCriteria({0})." and "ColorScaleCriteria({0}).FormatColor." for each color scale criterion, and "IconCriteria({0})." for each icon criterion. The comment on the save side says these keys use 1-based, culture-invariant indices so the load side can rebuild them and probe for them exactly. Every one of these calls names the format provider as bare CultureInfo.InvariantCulture. That works only while System.Globalization comes into scope from somewhere outside the call itself.

The project is being reorganised into Galtario namespaces, and it also has to build under Mono, where user32 is missing. In another file, references such as Windows.Forms.DialogResult are being spelled as System.Windows.Forms. That points to short, import-dependent names no longer resolving reliably. I expect the bare CultureInfo here to fail for the same reason, probably because the import it depends on is not there in every build.

I could add a file-level Imports for System.Globalization. Instead I am qualifying each use as Globalization.CultureInfo.InvariantCulture. That keeps the file independent of whatever import set a given build provides, and it only needs System in scope. I have not yet checked whether the project defines its own namespace called Globalization, which would capture this partial name the same way Windows was captured. If it does, I will write System.Globalization in full, as the other file does. I am not changing the format strings, the loop bounds, or the order of arguments. Only the format provider's name changes, and it is the same InvariantCulture object either way.

The edge case that matters is the key text. The border loop formats the integer b taken from FormatConditionBorders, and the color scale and icon loops format i from 1 up to the collection's Count. The save side of the color scale loop and the load side both have to produce the same strings, or restoring a view will silently miss its stored values. The rest of this partial class, and any other partial files of it, still need a look for further bare CultureInfo or other names that only resolve through imports.

A test should save a range that has a three-colour scale, an icon set and bordered format conditions under a non-English current culture. It should then reload the range and check that the keys read back are the same strings written before this change, such as "ColorScaleCriteria(1).FormatColor.", and that the properties come back. The build itself, on Windows and under Mono, is the other check.